The Jitter effect scatters pixels unevenly. The random horizontal and vertical offsets lean to one side and reach further than the degree allows: at degree 5 they go down to -6. Each offset should stay centred on the pixel, -2..2 at degree 5.

Today `fastRandNumber()` is cast to int before the modulo. Per the new comment, that number is unsigned. Large values turn negative after the cast, and C#'s `%` then gives a negative remainder, down to -(degree-1). Subtracting `spread` pushes it further, so x and y run from about -(degree-1)-spread up to degree-1-spread. That is wider than the degree and lopsided. The bounds checks against w and h still keep samples inside the frame, so nothing crashes. The image just looks skewed.

I take the remainder on the unsigned value first and cast afterwards. That gives 0..degree-1, and after subtracting `spread` it gives -spread..degree-1-spread. An abs() or a bit mask would also work, but this keeps the arithmetic obvious. Both the x and y computations need the same fix. The row-boundary checks stay as they are. A test should run the effect at degree 5 on a small frame. It should assert that every dx and dy lies in -2..2, and that the extremes -2 and 2 actually occur.